Several numeric helpers are called through the opaque names oUF.KU1.g2cG, E2cl and R2cR. In practice they are a near-zero test with a tolerance, a floor and a ceiling. The arrow-bounds and trimming code here uses them, and so do geometry, zoom, grid-snapping and property-editor code elsewhere. Nobody can read these call sites without looking the helpers up. Existing comments even refer to "R2cR" and "E2cl" by name. I want these helpers reachable under a readable namespace and readable names, with every caller switched over and no change in rounding, tolerance or bounds results.

In this file, oUF.KU1.g2cG(trim, 1e-05) decides whether TrimStart or TrimEnd runs on inmZ. When it is true the list stays as it is. The bounds method builds its rectangle from E2cl (floor) on one side and R2cR (ceiling) on the other, with the margin added. For a vertical arrow (a.Jcjc(b)) it floors and ceils a.X for left and right, and low and high for top and bottom. For a horizontal arrow it does the same with the axes swapped. The arithmetic is fine. The trouble is that the names say nothing about what they do.

I'm renaming rather than wrapping. A thin readable facade over KU1 would leave two names for every operation. The other callers already move to MathUtilities.MathExtensions, so this file does the same. The using oUF directive becomes using MathUtilities, and each call becomes MathExtensions.IsZero, Floor or Ceiling. The tolerance argument of 1e-05 stays exactly as it is. The rectangle keeps right - left and bottom - top as width and height, so rounding outward on both edges still only grows the box. I should check whether any other type named MathExtensions is in scope through the remaining usings, since that would make the short name ambiguous. Other files also pick up Round, IsClose, IsOddMultiple and the degree checks, so the new class has to keep each of those with its signature unchanged. Comments that still mention E2cl and R2cR probably need updating too.

Tests should pin the behaviour. A trim within 1e-05 of zero must leave the list untouched. Bounds for fractional endpoints must floor the low side and ceil the high side, in both vertical and horizontal orientation. The cases where headEnd is below or above lineEnd must give the same rectangle they gave before the rename.